The Terminverlegung letter assembles its own letter head: page setup, letterhead, title, address field, file numbers, place and date. It also takes its date and venue wording from the protocol printout. Other letters, such as the Ordnungsgeld notice and the advance-payment request, are meant to share one common letter start, one date wording and one venue wording. The Terminverlegung letter should use those same shared pieces, so all letters look and read alike and a fix to the letter head or the date format reaches every letter.

Today the print routine of DruckVerlegung prepares the page with DruckProtokoll.Blatt. It then draws BriefkopfKasten, the title "Terminverlegung" at 44 and the subtitle at 54, the Adressfeld and the lawyers' file numbers, and advances Y by the height of the place-and-date box plus 1. The same sequence is written out in DruckOrdnungsgeld and, as Briefanfang, in DruckForderung. The old and new appointment times and the venue are formatted through DruckProtokoll.Zeitpunkt and DruckProtokoll.Verhandlungsort, so this letter depends on the protocol class for text that every letter needs.

I am moving the letter start, the page preparation, the date wording and the venue wording into the base class DruckDialog, so each printout inherits them. Calling DruckForderung.Briefanfang directly from this class would work, but it would just swap one sideways dependency for another. With the helpers in the base class, the Terminverlegung routine collapses to a single call that returns the Y for the salutation, and Zeitpunkt and Verhandlungsort need no class prefix. The salutation, the body paragraphs, the signature box and the "(Dienstsiegel)" text stay as they are. DruckOrdnungsgeld and DruckForderung move onto the same helpers at the same time.

There are things to verify. The shared letter start returns the file-number position plus 2.5 and then plus a fixed 10, instead of the measured box height plus 1. The salutation's position may therefore shift slightly, and I need to compare it in print preview. The shared Zeitpunkt writes the day as Wann.Day with no zero padding, and I still need to check whether it matches the protocol's wording. The shared Verhandlungsort returns "Online-Videokonferenz" for online-only hearings; otherwise it uses the hearing's address, then the venue from the Amtsdaten, then the arbiter's address. A test should pin the date string for a single-digit day and each of the venue fallbacks.